FV and SV are supposed to hide and show groups of layers. FV toggles the material layers but must leave the current layer alone. SV toggles the hatch layer and the feature layers such as holes and dados, and it swaps the pick variables. Today the only check runs both commands in the host and confirms that PICKADD changes and nothing crashes. Nothing confirms which layers actually go off or come back on, so a wrong layer set, or a hidden current layer, would go unnoticed. Each command should hide exactly its own layers the first time and restore them all the second time.

The host test SvAndFvToggleTheLayersAndSvThePickVariables promises more than it checks. It runs SV, reads PICKADD, runs SV again, reads it again, then runs FV and _SCIMRESTOREASSEMBLYVIEW. Its assertions only cover the PICKADD values 0 and 2 and the absence of "Unhandled" and "Unknown command". FV's effect is never looked at, and SV's layer work isn't either. So the name claims layer toggling that nothing verifies. I'll rename it to what it really proves, SvSwapsThePickVariablesAndTheAssemblyViewIsRestored, and drop the FV call there so that test stays focused on the pick variables and the restore command.

For the layers I'd rather not go through HostRun's transcript, because scraping layer state from printed output would be fragile. An in-process test can read LayerTableRecord.IsOff directly. I'll set CommandLine.Input to an empty StringReader so any stray prompt ends at once instead of waiting for input. I'll also register the assembly holding CabRecFuncs so FV and SV resolve, and add a fresh document through Core.Application.DocumentManager. The doc comment notes that this exercises the layers SCIM makes behind the lock. In a transaction I'll create a set of layers chosen to probe the matching rules: two material layers (_CabMat_MAPLE and _CabMat_BIRCH), the hatch layer _CabzzHatch, two feature layers (Hole_0.25 and DadoRec_1), and an unrelated layer, Notes. Clayer will be _CabMat_BIRCH.

The edge cases carry most of the value here. Because BIRCH is current, the first FV must turn off only MAPLE, since hiding the current layer is exactly the mistake worth catching. Notes must never change under either command, which pins down that matching is by name and not "everything else". The first SV must turn off the hatch and both feature layers but no material layer. Running each command a second time must restore every layer, and the final check is that nothing at all is off.

A small helper, offNow, will open a read transaction and join the names that are off with commas. It walks the fixed names array with Where, so the expected strings follow that array's order ("_CabzzHatch,Hole_0.25,DadoRec_1"), not the order the commands touch the layers. That keeps the assertions deterministic.

I'll run FV twice before SV, so the SV check starts from a state where the material layers are back on. That also shows FV's second call restores MAPLE without having to assert it separately. Whether FV and SV inside CabRecFuncs already pick these exact layer sets still needs a look. If the hatch name or the feature prefixes don't match, the fix belongs there, and this test is what will hold it in place.